The source translator will no longer compile once the definition models use Server.Domain.Enums.NetworkTransportProtocol. The shared data model and the server domain model are each getting their own NetworkTransportProtocol enum, so TransportProtocol will not be assignable directly between them. The source definition and the shared source should translate both ways again, with the transport protocol carried over unchanged.

In this translator, one method builds a source definition from a shared source, and the other builds a shared source from a source definition. Both copy TransportProtocol by plain assignment. The definition models will alias NetworkTransportProtocol to Server.Domain.Enums, while the shared model probably uses Shared.Data.Enums. The two types are distinct enums, and C# won't convert between them implicitly, so both assignments would fail. The same split is happening across the project. The OSD and coloured border translators are also being changed to cast to the target enum, so I'll do the same in each direction: cast to Server.Domain.Enums.NetworkTransportProtocol going in and to Shared.Data.Enums.NetworkTransportProtocol coming out. I prefer a cast over a switch mapping because it matches those translators and keeps the change small.

A cast keeps the underlying integer value, so it is only correct if both enums define the same members with the same values. That still needs a check. A test should round-trip every transport protocol value through both methods and assert it comes back equal. That test would not catch future drift between the two enums, because a cast there and back always restores the same integer value.